The quote request code stops building against the reorganised service layer, where quote-related types now probably sit under their own namespace. It should compile again, and the full range reported for a quote request must be the same single range from the formula cell to the bottom-right cell as today.

The method that works out a quote request's full range builds a RangePointer from FunctionCell to a bottomRight cell. That cell's row is SymbolStartCell.Row plus the symbol count, and its column is FieldsStartCell.Column plus the field count. It logs the range, then returns it wrapped with a collection initializer, new ComposedRange(){fullRange}. After the service layer reshuffle, the quote types this file uses probably need the SOLRIMEX.ServiceLayer.Quote namespace, so I add that using. The collection initializer is also fragile: it compiles only while ComposedRange implements IEnumerable as well as having Add, and I can't be sure that still holds.

Creating the ComposedRange and calling Add explicitly needs only the Add method, so it survives either shape of the type and behaves the same. A test should check that the returned ComposedRange holds exactly one range, from the function cell to the computed bottom-right corner. GetRangesUsedByFormula and other callers that build ComposedRange the same way still need a look.